Across the scripts, members are written as one-line expression bodies in some places and as block bodies in others, and comments sometimes start lowercase. Make these files read consistently: block-bodied members and capitalized comments, with no change in behaviour.

In this file, `nextData` is an expression-bodied property. It returns `Array.Find` over `selectedData` for the first entry whose skill is not unlocked, or null once all are. Three comments, including the ones above `refundMode` and `PlayPopupCollection`, start with a lowercase letter. The code works. The problem is that the project mixes styles, and other scripts such as SoundDB, UpgradesManager and sfxtest are being brought to explicit `get`/`return` bodies and capitalized comments at the same time.

Here I rewrite `nextData` as a getter-only property with an explicit `get { return ...; }` and keep it on one line, the way UpgradesManager writes its short properties. It still re-evaluates on every access, so it keeps returning a fresh result. I also capitalize the comments. The lambda and the null-when-all-learned behaviour stay exactly as they are. No new test is needed. It is enough that the project compiles and existing skill-tree behaviour is unchanged.